The tool-group actions in the add-tools-to-group form still check permissions against the old CuttingTools application scope, using Write and Add operations. Other screens check per-manager scopes with Insert, Update and Delete. Editing and adding tool groups should be gated by the cutting-tool KB manager's rights, so administrators can grant them the same way as elsewhere.

Today ToolGroups_Edit calls CheckPermission with DBApplication.CuttingTools and DBOperation.Write. ToolGroups_Add uses CuttingTools with DBOperation.Add. Related forms are moving to per-manager scopes: the variable editor and the parts paste move to PartFeatureKBManager, and the speeds/feeds form and the calculator move to SpeedFeedsKBManager. Those forms also use the Insert/Update/Delete operation set. So this form is left on a scope and operations that the reworked permission model probably no longer matches. A user's rights for the cutting-tool manager would then not govern tool-group editing.

I'll point both checks at CuttingToolKBManager, mapping Write to Update as the calculator and parts paste do, and Add to Insert. The existing early Exit Sub behaviour stays as it is. I should search for any remaining CuttingTools, Write or Add references elsewhere, and check whether a delete action in this form needs the same treatment. A test should confirm that a user with only the cutting-tool manager's Update right can edit but not add a group, and that one with Insert can add.